Several problems in the bet game flow. The bet screen shows a stake of 500, but the game can play whatever stake and win amount were saved from an earlier session. Opening the bet screen from the main menu can leave the rotating ring on screen. After a bet game ends, buying power-ups from the shop and coming back leaves the complete screen showing the old chip count. The shop also keeps an earlier, unconfirmed quantity after switching tabs. What the player sees and what is charged should always match.

In BetGame's setup, miBetChips and miWinChips are read from DataHandler's saved current bet and win values, yet the _BetChips label is hard-set to "500". A comment there admits the two can differ until the slider moves. I will start from the same default the label shows, probably through UpdateWinChipText, rather than changing the label to match stale saved data. The main menu's exit animation runs for 0.3 s, the same delay after which BetBtn calls DestroyRing, so the menu can be gone before that call and the ring is left behind. Lengthening the animation is the smallest fix. BetGameComplete writes ChipCount only once at start, so a purchase made from the complete screen never shows up. I will put the refresh in a helper called from both BetGameComplete and EnableBtns. It must skip screens that have no ChipCount child. ShopManager also needs its temporary counts cleared when the buy counters reset.

The bet test should seed PlayerPrefs with a different BetChips and WinChips before Start, so the old mismatch would show. After playing without moving the slider, it should assert that BetChips still reads "500". It should also check that RotatingRing(Clone) is not open once the bet screen appears from the menu. In the complete-screen test, I will buy one power-up via GetChips and go back. ChipCount should then read 3250 there and again on the home screen.